A cavern door frame that is already lit misbehaves when the mouse leaves it and comes back. Each re-hover fires the frame's "isLit" animation trigger again. That trigger is the same one that plays the light-off animation, so a frame that should stay lit can visibly switch off, and duplicate timers can switch it off late. Re-hovering a lit frame should leave it lit with no extra animation. It should switch off only once, after the normal delay.

Today the hover handler on CavernDoorFrame sets mouseHovers and calls StartCoroutine("Light") every time. Light always sets litScore to 1 and calls localAnim.SetTrigger("isLit"). It then waits unlightDelay and either keeps the frame lit or sets the trigger again to play the off animation. A second hover therefore starts a second chain, and its trigger toggles the lit state. Its timer also runs alongside the first. I will guard both places with litScore == 0. The hover only starts Light when the frame is unlit, and Light only fires the trigger when it is not already lit. The guard inside Light matters because the frame's own chain keeps it lit, probably by running Light again while something is hovered, and that pass must not re-trigger. I prefer this to stopping and restarting the coroutine, because a restart would still fire the trigger on every hover. litScore already records the lit state, so the guard needs no new field.

In the scene tests I will reset the trigger on a lit frame, then move the mouse off and back on. After the delay passes, litScore should still be 1 and GetBool("isLit") should be false, so no new trigger fired. For the second frame I will hover in and out twice, reset the trigger near the end of the delay, and assert that no late trigger appears and that litScore ends at 0. In the riddle test I will also check that unlighting and relighting a light leaves it lit 1.3 seconds later.